In the view model's XML load paths, deserialized results go through a throwaway local before being stored on the model or on ModeDependent. This adds noise to code that is already hard to follow. The cleanup should be purely cosmetic, with every assignment, null and failure behaviour staying exactly as it is.

There are two setters. One deserializes a DaliEcoPCSoftwareModel and the other deserializes the ModeDependent part. Each casts the result with "as" into a local (tmp), then copies it into this.model or model.DeParameters.ModeDependent. The locals add nothing. Assigning the cast expression directly gives the same behaviour in both cases. If Deserialize throws, the assignment never runs and the old value stays. A failed cast gives null and null is still assigned, which matches the existing comments. The serializer for ModeDependent is still built from the runtime type of the current ModeDependent, and the cast target is still DaliecoModeDependentV1. I am inlining rather than reworking the null handling, because the comments describe the current behaviour and I am not trying to change it.

The converter's ToUInt32-then-scale expression gets the same inlining at the same time. A test should pin down three things. Valid XML replaces the model. Malformed XML keeps the previous model. A payload whose cast returns null leaves null in place.